The localization test claims that a chosen language survives a restart, but it only resets the manager inside the same loaded library. It never checks what a real next run would read from saved files. It should confirm that Russian, and its "Привет" greeting, come back after a true fresh load.

Right now the test calls Reset(typeof(LocalizationManager)) and reads the language again. State that exists only in memory, such as unsaved PlayerPrefs, probably survives that reset, so the test can pass even when nothing was written. The base class already has NextRun, which loads UnityEngine and OBTAVEL into a separate load context. Its contract is a single type name, though, and this test needs several types from the same fresh load: the settings, the nested Languages+Language enum and LocalizationManager. So I want NextRun to return the whole Assembly, and I'll update the Utils and Vibration callers to call GetType themselves. I'm also adding PlayerPrefs.Save after DeleteAll in setup, so that earlier tests' prefs can't leak into a next run.

In the fresh load, OBTAVELSettings.settings is that load's own static. I set its languages to English and Russian through reflection, because the defaults probably don't include Russian. Then I call GetLanguage, and GetText with both arguments, since reflection won't fill in the optional second one. I run Frames(1) first, probably so the library gets a frame to write its data. The test pins down that the language is "Russian" and the greeting is "Привет".